The conditioning view's code-behind has drifted out of step with its dependencies. It imports the provider, DTO, domain tables and data-container tables namespaces, which it probably no longer needs. It lacks an import for the WPF helper namespace it relies on. The file should compile cleanly and carry only the imports it actually uses, with no change in behaviour.

The view file pulls in Telvibex.Common.Wpf.Applications.Provider, Telvibex.Common.App.DTOs, Telvibex.PolCycleTime.Common.Domain.Tables and Telvibex.DataContainer.Tables. As far as I can tell, nothing in the class references them any more, so they only add coupling to assemblies the view shouldn't need. The class does need a type or extension from Telvibex.Common.Wpf.Helper, so I add that using. Fully qualifying the call would also work, but it reads worse next to the other imports. Neighbouring files are getting the same tidy-up of dead usings, so this stays a consistent housekeeping pass.

The one real risk is an extension method that resolves only through one of the namespaces I drop. The compiler will catch that, so a full build is the check. Newtonsoft.Json and the Prism imports stay. There is no behaviour to pin down in a test beyond the project building and the view opening as before.